The walls program ("IS Muri") keeps its data in daN and cm. The number boxes and value texts assume values arrive in SI, so a 300 cm footing shows up in the wrong unit. A 1.2 cm bar diameter typed in mm also comes back wrong. A program that works in the technical system should be able to say so once at startup. After that, every box and text should take its values in that system and show them in the unit its label names. Programs that use SI must keep working as before.

Today FattoreUnita returns m_fat for the chosen unit index. That factor turns a value in unit i of a dimension into SI. CtrNumero, UMisGrandezza and UMisConvenzioni all assume the stored value is SI. IndiceValido only clamps the index into the range of m_sim. CtrNumero starts m_iun at 0, so an unset box writes its value in whatever unit sits at index 0. A program whose numbers are daN and cm has no way to say so, and converting at every call site would scatter the problem across the walls code.

I'll add a shared setting for the system of the values, SI by default, plus a table m_itc of each dimension's technical unit. It sits next to m_ipr. In the technical system the factor for unit i becomes m_fat(i) divided by m_fat of the technical unit. All callers then work relative to daN/cm without changing their code. I'll also give an index below 0 a meaning: the unit of the values itself. In that case FattoreUnita returns 1.0, and IndiceValido picks the technical unit or m_ipr depending on the system. CtrNumero's m_iun should default to -1, so an unset box shows the value in the unit its label names. Its doc comments, and those of UMisGrandezza and UMisConvenzioni, need rewording away from "SI".

The walls program and its test setup must set the system to Tecnico before EstDatiProgramma is built. A test should pin two things. A length box with no unit set shows 300 cm as "300.00". A box set to unit index 2, probably mm, turns a typed "12" into 1.2. Since the setting is shared and global, tests that expect SI probably need a look if they share the process.